On first launch, when the startup notice is showing, acknowledging it asks for permissions but never starts the Shelly search. Devices are therefore not found until the app is restarted. Scanning should begin as soon as the notice is acknowledged, with the later scans on their usual pause. While touching this page, the side-menu building helpers should be tidied. Their names and the argument that marks an entry as unavailable currently read as the opposite of what they do, which makes the menu code easy to misread.

When `StartupNotice.IsVisible` is true, the page subscribes `Acknowledged` to a lambda that only calls `AskPermissionsNowAsync` and then returns. There is also an `OnOnboardingCompleted` method here that unsubscribes itself, asks for permissions and calls `StartShellyScanning`. Its comment says this is where the Shelly search should start. It is probably not wired to anything, so scanning never starts on the first-run path. I will delete that method and make the existing lambda call `StartShellyScanning` after the permission request. That keeps the acknowledgement handling in one place and avoids a second subscription. The old method detached itself and the lambda does not, so I still need to check whether `Acknowledged` can fire more than once and whether `StartShellyScanning` tolerates a second call.

The menu factory `Item` takes a `Func<bool>? disabled` and passes it as `Enabled:` to `SideMenuItem`. When the predicate returns true, the action returns early, so the predicate really means "disabled". I will rename the factory to `Row` and its flags to `visibleWhen` and `destructive`. The predicate will go in as `Disabled:`, which means renaming that member of the `SideMenuItem` record, and every call site of `Item` has to follow. `OnMap` becomes `ForMapTab`, which says that it switches to the Map tab before running the wrapped action. The behaviour of the wrapper and of the early return stays as it is.

A test should start the app with the startup notice visible and acknowledge it. It should then check that permissions were requested and that Shelly scanning began. It should also check that a menu entry whose predicate returns true does not navigate.